The button control's interop wrapper cannot be used from .NET as it stands. Its class has methods such as ShowAboutBox but no events, so callers cannot subscribe to Click, KeyDown, MouseMove, the OLE drag events and the rest. The enum type that the Appearance property is declared with is also missing, so the wrapper probably does not build. I want a wrapper that compiles, that resolves its coclass and event source to the project's own types, and that exposes every control event as an ordinary .NET event. No Guids or values that the type information does not give should be invented.

Today the control's class declares its members as virtual extern methods and properties. Each carries a DispId and MethodImpl(InternalCall, MethodCodeType.Runtime), so the runtime dispatches the call to the COM object. ShowAboutBox with DispId -552 is one of them. What the class lacks is any event member. The Appearance property is typed as HBAppearenceConstants, and nothing in this file declares that type, so the reference probably dangles and the project fails to build before events even matter.

The event side is being built out elsewhere. There is now a dispatch source interface __HLBBttn with sixteen methods, from Click and KeyDown through OLECompleteDrag. There is one delegate per method, named __HLBBttn_ClickEventHandler and so on, with matching ref short, ref float, ref int, ref bool and ref DataObject parameters. An __HLBBttn_Event interface lists them as .NET events. That is the usual shape an event interface and its sink helper expect, but the class still needs the events themselves, named and typed exactly as in __HLBBttn_Event.

For the events I follow the pattern the class already uses: public virtual extern events whose accessors carry MethodImpl(InternalCall, Runtime) through the method: attribute target. The runtime then wires add and remove to the event provider, the same way it dispatches the other members. The other choice would be to hand-write add/remove bodies that manage connection points and the sink helper myself. That would be the only member in the class with a real body, it would duplicate what the runtime does for a coclass with ComSourceInterfaces, and it adds code that can drift from __HLBBttn. I keep the order and names identical to __HLBBttn_Event so that a mismatch stands out.

For HBAppearenceConstants, the type information gives neither its members nor its Guid. I declare it as an empty public enum with a comment saying so, and give it no Guid, unlike its neighbours such as HBGradateSensConstant. Making up member names or values would be guesswork that callers might come to rely on. An empty enum still has int as its underlying type, so the control can pass any value through it and code can cast integers to it. The new source interface is treated the same way: no ComImport and no invented Guid, so its IID is whatever the runtime computes for typeof(__HLBBttn).GUID. Someone should still check that this matches what the control actually calls on.

A few edge cases remain. All event parameters are by-ref, so the delegates must keep ref in the same positions, or the sink helper's calls will not bind. The OLE events use DataObject from VBRUN, so that reference has to resolve. Events with no arguments, such as Click, MouseEnter, MouseLeave and DropDownClick, take empty delegates. Whether the class actually lists __HLBBttn_Event among its interfaces, and whether ComSourceInterfaces on it names __HLBBttn, still needs a look in the rest of the project.

The test should pin down the resolution chain rather than the runtime behaviour. The CoClass attribute on IHlbButton should name HLBBttnClass. The first name in HLBBttnClass's ComSourceInterfaces value, split on the null separator, should load from the same assembly, and it should be one of the interfaces __HLBBttn_SinkHelper implements. If that holds and the project compiles with the sixteen events in place, the wiring is consistent. Actually raising events needs the registered control, which a unit test should not depend on.